Several calculated properties on the project entity return wrong values, and setting any of them crashes the process. The monthly CIP water and time figures come out as zero whenever the wash interval in days is under 30. For an interval of 15 days they should reflect two CIP washes a month. The hourly pre-wash water uses the wrong CIP frequency. The chemical-free CIP waste water for the after-wash case counts the wrong number of modules. Assigning to any of these read-only computed values should be harmless rather than fatal. The figures feed sizing decisions, so they must be right.

Almost every computed property in this entity has a setter that assigns the value back to the same property. Any write therefore calls the setter again without end and ends in a stack overflow. Nothing reads a stored value, since every getter recomputes from inputs. A binder, a serializer or a careless caller that writes to one of these properties kills the process. The same pattern exists in at least one sibling entity file, where the pump flow and backwash time properties have the same self-assigning setters, so those need the same treatment.

I could delete the setters outright. The properties may be bound or serialized somewhere that expects them to be writable, though, so I'll keep the setters with their NoInlining attributes and give them empty bodies. Writes then become no-ops, and the public shape of the class stays as it is. Adding backing fields would wrongly suggest that a set value takes effect.

The monthly CIP formulas compute `(YikamaSikligigun / 30L)`. YikamaSikligigun is an interval in days, so washes per month is 30 divided by the interval, not the other way round. With the operands as written, any interval below 30 truncates to zero in integer division. That is why BirAydaCIPYikamalarAlkaliAsidikIcinGerekliOlanSuMiktariYikamaHaric, its YikamaSonrasi twin and the CIP time property BirAydaCIPYikamalarAlkaliAsidikYikamalarIcinGeçenSureYikamaHaric all collapse to zero. I'll use `30m / YikamaSikligigun` so the division stays in decimal. The time property returns long, so I'll compute in decimal and cast at the end. An interval that doesn't divide 30 evenly will then truncate the result rather than the washes-per-month factor. In OnYikamaIcinAttigiSaatlikSuMiktariYikamaSonrasi, the CIP term uses `YikamaSikligigun / 20m` as a per-day rate. That is wrong as well. The daily CIP count is the monthly count over 30, so I'll write it as `30m / YikamaSikligigun / 30m`, parallel to how the CEB terms divide their monthly counts by 30m. That keeps the expression easy to check against the neighbouring terms.

In CIPYikamaSirasindaAtilanKimyasalsizAtikSuMiktariYikamaSonrasi, the drainage term multiplies by HesaplananModulAdediYikamaHaric. Every other term in that getter uses the YikamaSonrasi quantities. When the two module counts differ, which happens when inlet and production flows differ, the after-wash case gets the excluded case's drainage. I'll switch that term to HesaplananModulAdediYikamaSonrasi.

There is one edge case. A YikamaSikligigun of zero used to give zero through integer division, and it will now throw a divide-by-zero. I need to check what default and validation this input has before relying on it being non-zero. The cast to long in the time property also drops the fractional part of the result for intervals like 7 days. That is acceptable for a duration in whole units, but it is worth knowing.

Tests should pin down three things. With a 15-day interval, the monthly CIP water equals two washes times the combined chemical and chemical-free CIP water times 2. The monthly CIP time equals 2 times CIPIslemSuresi times 2. The hourly pre-wash figure includes CIPOnYikamaSirasindaAttigiSu divided by 15 and by 24. A second test should use a setup where the two module counts differ and assert that the after-wash chemical-free CIP water equals twice the after-wash backwash water. That shows the drainage term now follows its own case.